The example harness's scripted console can place a tar pit, report the host and pass other words through to the game console. It cannot check how the drain behaves in multiplayer or after a world is saved and reloaded. A script cannot read or set a stored value on a pit or piece, remove a networked object as the game would, have another peer join at a position, or deliver drain requests as if they came over the network, whether from this session or another peer, once or many times in one frame. Those paths need repeatable checks in scripts.

Today the script runner splits each line into words and switches on the first. The known cases drive the harness directly, for example reporting the host pit's name and position. Anything else goes to `Console.instance.TryRunCommand` and then advances a frame. The parsing helpers `Num`, `Vec` and `Key` read invariant-culture floats, three-float vectors and key codes. Nothing in the runner touches ZDOs, the peer list or RPC delivery, so every networked path of the drain goes untested.

I want four script words: `zdo`, `destroy`, `peer` and `rpc`. They all need a way to find "the object at this point", so I'll write one lookup, `NetObjectAt`. It skips invalid views and anything with a `Player`, and takes the nearest `ZNetView` inside a 1.5 m cutoff. The summary I'm writing says "within 1 m", so I need to settle which of the two is meant. A pool is a special case. Its centre can be far from the point the script names, so if the point falls inside its square footprint (`m_width * m_scale / 2` on x and z), I score it as 1 plus a hundredth of the distance. That lets the pool win over distant objects, but an object closer than about 1 m still beats it, and of two overlapping pools the nearer centre wins.

For `zdo`, the value's form picks its type: true/false becomes a bool, a trailing L a long, a dot a float, and anything else an int. That's enough to recreate what a saved world would hold without a separate type argument. Reading back tries int, then float, long and vec3, and prints "unset" when all of them are zero. A key holding a zero or a false shows as "unset", so scripts should check non-zero values. `destroy` goes through `ZNetScene.instance.Destroy` rather than `Object.Destroy`, so the ZDO is removed the way the game removes a piece or a pool. It then advances a frame so any teardown hooks run before the script continues.

For `peer`, I add a bare `ZNetPeer` with `m_uid` and `m_refPos` to `ZNet.instance.GetPeers()`. I don't open a real connection, because the drain code probably only reads the uid and reference position to decide who may drain where. Whether it reads anything else still needs a look. For `rpc`, I call `nv.ReceiveRPC` with a hand-built package instead of routing through the network. That fixes the sender id, which may be this session via `ZDOMan.GetSessionID()` when the sender is "self", or an arbitrary peer id. It also lets me send N requests within one frame, which real traffic won't reliably reproduce. The package carries the centre, a 4 m radius, 6 m3, a point 2 m above the centre and `ZDOID.None`. The name "DTP_Drain" and that field order have to match exactly what the mod registers and reads, and I need to verify both against the handler.

Other work probably follows. The drain handler may need its own checks, for example on the sender, on repeated requests in a frame, or on the stored keys. Example scripts will exercise the new words. The default branch stays as it is, so unknown words still reach the game console.

The tests should pin down a few cases. First, a stored key written with `zdo` survives, and the pit behaves as a loaded world would. Second, a `destroy` on the pool leaves no stale state behind for later drains. Third, an `rpc` from "self" and from a joined peer at a valid position each reduce the volume by the expected amount, and one from an unknown id does whatever the handler intends. Fourth, N requests in one frame give a volume change that matches the handler's rules. The before-and-after volume line gives each script a single value to assert on.